The amortization code works out the last day of a month with the same two-line date arithmetic in several places: the funding month here, and the funding and buyout months elsewhere. Each copy is a chance to get it wrong. Put this in one shared, clearly named place so the month-end logic reads plainly and stays consistent everywhere.

Right now the month-end for the funding month is built by hand from this.Amort.FundingDate. The code steps back to the first of the month with AddDays(1 - Day), adds a month, then subtracts a day. The result feeds iNoDays, and through that the first-month proration. The same idiom is repeated for dFundingDate and dBuyOutDate in the payment calculation. It works, but it needs a comment at each site to explain it, and it is easy to miscopy. I'll send every site through one DateUtils.CalculateLastDayOfMonth helper. I prefer that to leaving the copies or inlining a variant per site.

The helper must give exactly the same results as the old arithmetic, because the proration depends on dtEndOfFirstMonth.Day. Tests should pin down 31-, 30- and 28/29-day months, a date that is already on the last day, a date on the 1st, and December, where the month rolls into the next year. I'll keep the comment short, since the method name now says what it does.